The download loop's progress reporting goes through a local called "remaining" size that actually always holds the full remote file size, with a comment apologising for it. The name misleads readers about what progress events carry. The code should say plainly what it sends, with download behaviour unchanged.

Before entering the read loop, the code copies remoteFileSize into remoteRemainingFileSize and never updates it. Each time raiseProgress is set, it builds a ProgressEventArgs from that copy, the current fileStream.Length and remoteFile. The name suggests a value that shrinks as bytes arrive. The comment admits it never changes, so every event already carries the full remote size. Anyone reading the handler side could reasonably assume they receive bytes left. Since the local size travels alongside, the total is probably what consumers want. What is wrong is the label, not the value.

I could rename the variable, but an alias of an unchanged parameter adds nothing. I'll pass remoteFileSize directly and drop the variable and its comment. Events then carry exactly what they carry now, so no handler needs to change. It's still worth a look at how OnDownloadProgress subscribers read the first argument, in case one treats it as a remainder. A test should pin down that every progress event reports the full remote size as its first value and the growing local length as its second.